When the transaction-detail records are grouped, the last group is sometimes missing from the results. This happens when the final record falls into the first branch rather than the group-break branch and there is more than one record. Every record should end up in a group, so totals and displayed trades stay complete.

The loop over dic_index_to_price_volume has two branches, and each one flushes the open group into list_all_trade_data in its own way. The first branch adds it only when dic_index_to_price_volume.Count == 1. The else branch adds it only when count equals Count - 1. So if the dictionary has several entries and the last one goes down the first branch, nothing closes the open group, and its sum, price, volume and list_data are dropped. That first branch is probably the "continue the current group" path, which makes this a common case. The cause is that the "close on last entry" check lives inside only one branch.

I'll move that check after the if/else so it runs on every iteration. That covers the single-entry case too, because count is 0 and equals Count - 1. The separate Count == 1 add then has to go, or a single record would be added twice. An empty dictionary never enters the loop, so nothing changes there. The other file with the same grouping logic needs the same change. Tests should check three cases: several records whose last one takes the first branch produce a final group; a single record yields exactly one group; and a last record taking the else branch still yields exactly one trailing group.